The address of the InstantPictureWeb server is fixed in the code, so pointing the library at a different server means rebuilding it. It should be settable from the application's config through an "InstantPictureWebServer" appSettings entry, and fall back to the current office server when that entry is missing.

Right now `SessionInfo.ServerIP` is a `const` string. `loginUrl` and `verifyUrl` are readonly instance fields built from it when the object is created. Because it is a const, any caller assembly has the value baked in at compile time. I will turn it into a public static field that is read once from `ConfigurationManager.AppSettings["InstantPictureWebServer"]`, and use `??` to fall back to the existing address when the key is absent. The project probably needs a reference to System.Configuration, and that still needs a look.

Since the field can now be reassigned, I'm making `loginUrl` and `verifyUrl` getter properties. That way they always reflect the current `ServerIP` instead of a value captured at construction. The new `UserListParser` still builds its URLs in field initializers, so later reassignment won't reach parsers that already exist. Callers compiled against the old const also need recompiling.

The configured value must end with a slash, because paths such as "_rest?action=user.login" are appended directly. A test should check that the login and verify URLs use the configured value when it is set, and the fallback when it isn't.